The Court test suite carries duplicate private helpers. WordReportsTests has its own Scalar query helper that does the same thing as the one in ExportsTests, only with the parameter name fixed to @CaseID. ExportsTests also keeps its own copy of the recursive control walker that CaseDocumentsTests already has. I want one shared copy of each, used by every test that needs it, so the helpers cannot drift apart and no test behaviour changes.

Right now WordReportsTests defines a private Shared Scalar(pSQL, pCaseID). It builds a command from CourtGlobal.Database, adds an @CaseID parameter and runs ExecuteScalar. ExportsTests has a private Shared Scalar(pSQL, pName, pValue) that does the same thing but takes the parameter name and value from the caller, so it is the general form. In the same way, ExportsTests has a private iterator Every that yields every nested control, and CaseDocumentsTests has an identical one. Each copy is private, so no other class can call it.

I will keep the more general copy of each. I make ExportsTests.Scalar and CaseDocumentsTests.Every Friend and delete the others. The WordReports PDF check then calls ExportsTests.Scalar and passes "@CaseID" and lCase.CaseID explicitly. The query text stays the same, so the assertion that the docketed document's extension is "PDF" means the same as before. ExportsTests calls CaseDocumentsTests.Every in both places where it uses the walker: the file-dialog filler and the check on the mailing-list group. Friend is enough because all these classes are probably in the same test assembly, and Public would widen the scope for no reason. I could move both helpers into a new shared module, but taking the existing owners avoids adding a file. The main thing to check is that nothing else still calls the deleted helpers. The existing tests are the check here, since no new behaviour needs pinning.